When the player zooms far out on the galaxy map, fleet ships and planet markers do not respond to the zoom level. Ships and planet blips shrink to nothing, and planet UI clutters the view. The map should stay readable at every zoom. Ships should be tinted by zoom, blips should keep their on-screen size, and planet UI should hide when zoomed far out.

The prefab builder currently wires the fleet visual's Highlight, Ownership and ShipSprite renderers. For planets it wires the ownership logo, the call-to-action visual and the touch handler. None of these parts react to the camera's orthographic size, so at a large size the ship sprites and blips become unreadable specks, and the planet UI stays cluttered. The camera set-up elsewhere already gives a zoom range of 5 to 35. I attach small per-object behaviours in the prefab rather than having a central manager walk every fleet and planet, because the prefabs are built in code and each part knows its own renderer.

The ship gets TaintAccordingToZoom, pointed at its SpriteRenderer, with a bluish taint of (0.5, 0.6, 1). The planet's BlipVisual gets ScaleAccordingToZoom, and the planet's ui object gets ShowAccordingToZoom. Those components need writing. Tests should zoom to both ends of the range and check the ship tint, the blip's constant screen size and the UI's visibility.